The progress bar's setter is harder to read than it needs to be. The constants are named inconsistently (Light_POS, MIN_Pro, MAX_pro), the locals are single letters (p, s), the clamp is written over two statements, and the shine target has a pointless "+ 0f". I want this cleaned up into consistent, readable naming and simpler expressions, with no change at all to how the bar, the fill width or the shine animation behave on screen. Anyone touching the bar later should be able to follow the setter at a glance.

Right now the Progress setter assigns value to m_Progress and then clamps it in a second statement. It restarts the lights shine sweep only when lights.anchoredPosition.x is at or past Light_POS - 1f. It tweens bar to BAR_POS times the progress. It also computes a fill width p as MAX_pro * progress + 15, drops the 15 once p exceeds 183.5f, clamps that between MIN_Pro and MAX_pro, and tweens probar's sizeDelta to it. None of that logic is wrong. The trouble is purely legibility. The constant names mix casing styles, the locals p and s say nothing about what they hold, and "Light_POS + 0f" looks like it might mean something when it doesn't.

I'll rename the constants to LIGHT_POS, MIN_PRO and MAX_PRO, matching the existing BAR_POS. The locals become width and size, and the assignment and clamp collapse into m_Progress = Mathf.Clamp01(value). Dropping "+ 0f" is a pure no-op. The comment that mentions MIN_Pro needs updating to the new name so it doesn't go stale. I'm not touching the 183.5f threshold or the +15 offset, even though they're magic numbers, because promoting them to constants is a separate decision and the comment already explains them. The constants are private, so renaming them can't break callers. I should still search the project in case some reflection or serialization relies on these names, though that's unlikely for private consts.

Because behavior must be identical, a test should pin the outputs. It should check probar's target width at progress 0 (30), 0.5 (183.5), and 1 (367). It should confirm that values below 0 or above 1 clamp the same as before. It should also confirm that the shine only restarts once lights has reached LIGHT_POS - 1.